The play-test base can only drive the train forward, and tests cannot read the score the game displays. So nothing checks the score arithmetic: the countdown, the station and horn bonuses, the cars-left and sky-view bonuses on the result, and whether a best score is kept or replaced. Tests need to back the train up to an earlier station, read numbers straight off the screen, and capture the running score just before the result panel appears. Then score behaviour can be asserted exactly rather than loosely.

Right now DriveTo always taps PointerDownAccelate. It releases the lever once Speed reaches the target. It stops stepping when Front plus the braking distance plus one metre reaches x, then brakes to a halt. If x is behind the train, that exit condition is true at once, so the train barely moves before braking. A score test needs to back up to a station near -700, so DriveTo has to handle both directions.

I'll decide the direction once from x < Front and choose the Back or Accelate lever to match. I'll fold the one-metre margin into stop, so the break test mirrors cleanly: Front - stop <= x going back, Front + stop >= x going forward. I'm keeping the helper generic instead of adding a separate backing helper. The loop shape and the braking tail stay the same, and existing forward calls behave as before. One edge case: if x equals Front it counts as forward and exits on the first check, which is fine.

For reading values, I'll scan Screen() for a line beginning with the path followed by ": " and parse the rest as an int. It returns -1 when the path is absent, because tests need to tell "not shown" apart from zero. ScoreBeforeTheResult steps until the result's TotalScore appears and records the last displayed score on the way. That is the baseline the result bonuses build on. Tests should pin down the exact arithmetic: 6000 at the start, 50 per second, +300 at the station, +500 for the first horn only, one point per frame, 100 per remaining car, and ×1.2 for the sky view. They should also check that a higher stored best survives a worse run. RunTests switches to these helpers and the faster drives.